The farm line validation (CheckLinesFarmFullFarm) produces misleading messages in several places, so a GM reading the error list can't tell which slot to fix. For an empty defense slot it names the line number twice instead of the actual defense position, whether the line is normal, PP, PK, 4 vs 4 or PK3. An empty PK3 center slot is labelled with the wrong position. A third goalie who isn't on the farm team is reported as "not on Pro roster". The second losing-by coach goal is reported as #1. Each message should name the exact slot or roster at fault.

In CheckLinesFarmFullFarm, the defense checks loop i over lines and j from 1 to 2 over the pair. When a duo slot is zero, the message concatenates "Defense #" with i, not j. So an empty second defenseman on normal line 3 comes out as "Normal line # 3 Defense #3 is empty.", which names a slot that does not exist. The same typo is in the PP, PK, 4 vs 4 and PK3 duo branches. The cause is plainly copy-paste: the index used in the array lookup, .intNormalDuo(i, j), is right, and only the text is wrong. The fix is to print j in all five places.

The PK3 trio check is different. It sits outside the j loop, as its comment about the loop suggests, and tests .intPK3Trio(i, 1) directly, but the message still uses strPosition(j). At that point j holds whatever the previous loop left behind, so the label is not tied to the slot actually being tested. The test does hard-code index 1, so the label should use strPosition(1) to match. I expect position 1 to be the center, which is what the new test checks, but strPosition's table still needs a look to confirm that.

The third goalie branch checks intStatus(intDay) <> 1 or a wrong intTeam, the same farm condition the skater checks use, and those report "is not on Farm roster for this team." The goalie message says "Pro roster", which is almost certainly left over from the pro version of the function. I only change the wording. The branch's behaviour stays as it is: it still sets .intThirdGoaler to 0 and clears the function result.

In the team strategy block, the second test compares .intCoachGoal(4) <= .intCoachGoal(3), but its message repeats "Losing By #1". The first branch, before it, keeps its #1 text, and the second gets #2 so the two failures can be told apart.

I could replace these string literals with a shared formatter, but that would spread the change across every check in this long function. The messages are probably read by people, and other files may build text the same way. Keeping this to text-only fixes leaves all pass/fail logic untouched. The corresponding pro-line checker probably has the same i/j typo and is worth a separate look; I won't touch it here.

A test should fill a farm line completely, then break exactly one of each case at once. It should zero .intNormalDuo(3, 2) so that i and j differ and the old bug would show, and zero .intPK3Trio(1, 1). It should set the third goalie to a goalie moved to team 2, and set intCoachGoal(4) low enough to trip the #2 branch. It should then assert that the function returns False, and that the output contains "Normal line # 3 Defense #2 is empty.", "PK3 line 1 C is empty.", the goalie's "not on Farm roster" line and "Losing By #2 is incorrect." It should also assert that intThirdGoaler was reset to 0, to pin down that the side effect survives.